The parameter assistant's entry base class gives providers no way to say which category an entry is filed under. It also gives them no way to say which assemblies a project must reference before the expressions they insert will build. The GPIB providers, now moving onto this base class, need both to compile and behave correctly. The base class should supply sensible empty defaults.

The entry base class in the ParameterAssistant namespace exposes virtual members such as Editor, each with a neutral default. It has nothing for a category, and nothing that reports the assemblies an inserted expression depends on. The GPIB providers currently import the VSDesigner.Convert namespace. They are switching to this namespace, and their overrides such as VisualBasicExpression assume this base class, so the category and assembly queries probably need to live here too. I'll add a virtual Category property that returns string.Empty and a virtual GetSupportedAssemblies method that returns an empty AssemblyName array. Both follow the same "none by default" pattern as Editor.

Returning an empty array instead of null spares callers a null check when they iterate over the result. I'm using a method instead of a property because it builds a fresh array on each call. The GPIB overrides still need a look to confirm they match these signatures. A test should pin down the defaults: an empty category and a zero-length assembly array.